The ten country flag textures are loaded twice: once when the team selection menu is built and again when the tournament team window is built. The same list of flag names is duplicated in both places. Both screens should share one set of flag textures, loaded once, so the two menus cannot drift apart.

Today the `host` class has two separate setup methods, one building the team selection menu and one building the tournament status window. Each declares a local `flags` array by calling `textures` on "flag_0" through "flag_9". That means the same name list is written out twice, and `textures` probably runs twice for the same assets. If someone changes the flag count or naming in one place, the other silently disagrees. The class already keeps shared assets as static readonly fields, namely the `click` and `swipe` AudioClips. So I'll follow that pattern and make `flags` a static readonly field next to them, then delete both local declarations. The existing uses inside each method then resolve to the field without further edits.

One thing to check is initialization order. A static field initializer runs when the class is first touched, which may be earlier than the old in-method calls. I still need to confirm that `textures` does not depend on state set up later in those methods. I also need to confirm that nothing mutates the array per menu, because it becomes shared. A test should pin down that both menus still show the same ten flags, indexed 0 to 9.